Two small bugs need fixing. First, a user whose name contains a double space, such as "Ivanenko  Petro", makes the short-name helper crash; it should return the name unchanged. Second, a receipt payment's text labels every part with the cash label, so card, online, cashless and account amounts can't be told apart. Each part should carry its own label.

Right now `GetShortName` splits `Name` on single spaces. A double space leaves an empty entry, so "Ivanenko  Petro" becomes three parts. The three-part branch then takes the first character of an empty string and throws. Splitting on ' ' with `RemoveEmptyEntries` leaves two real parts. The method then falls through and returns `Name` as it is, double space included. That is what I want the test to pin. In `ReceiptPayment.ToString`, every branch formats with `Strings.cash_info`, so card, cashless, online and account amounts look like cash.

I'll switch each branch to its own resource string: `card_info`, `cashless_info`, `online_info` and `account_info`. I still need to confirm those resource entries exist and say "картка", "безготівка", "онлайн" and "рахунок". The test should cover cash+card+online and cashless+account combinations, each with its "=total" suffix. The single-part cash case should still print only the amount. The existing case with a negative cashless value should still be left out of the text but counted in `Sum`.